The enemy and boss code is hard to follow because several names say something other than what they hold. The per-frame time value is called millisecsPassed, but it is the elapsed time divided by 1000, so it is in seconds. The bat boss's release cap is written as the constant BATSPEED, which has nothing to do with speed. The pixel collision check compares colours named temp1 and temp2. I want these names to state what they mean, with gameplay left exactly as it is, so later tuning of timers, speeds and caps starts from honest code.

Every MoveObject and Update in this file computes the same value the same way. It takes gameTime.ElapsedGameTime.Milliseconds, divides by 1000 and stores the result in a float named millisecsPassed. The trailing comment repeats that name. The value is then multiplied by speed to get moveX and moveY. It is added to changeCounter, fireIndex, batReleaseCounter, jumpTime, frameIndex and gooIndex, and it scales the goo's and the bouncing projectile's vertical speeds. All of those are compared against times such as changeDirectionTime, fireWeaponTime and batReleaseTime, which are plainly in seconds, and the nearby comments already talk about 60 or 100 per second. So the number is seconds and only the name is wrong. A reader who believes the name would tune those constants by a factor of a thousand.

I'll rename the local to secondsPassed everywhere in the file and fix the trailing comments to match. I'm keeping the expression itself, the cast and the division, untouched. A rename is the whole point here, and changing how elapsed time is measured would be a behaviour change that belongs in separate work. Some Update methods compute the value and never use it, such as the one that only calls ChangeDirection and MoveObject. I'm leaving those as they are rather than mixing dead-code removal into this. The fire-loop Update divides fireLoopTime by the value to get a frame threshold. That division has to come out identical after the rename, including the zero-elapsed case the comment describes.

The bat boss checks bats.Count < BATSPEED before adding a Bat. A speed constant used as a population cap is misleading. The accompanying comment repeats the constant name, so it teaches nothing either. The boss code elsewhere in this same cleanup writes maxLife as 200 where it used to reuse BATSPEED, and writes the shot cap as 100 where it used BATWIDTH. That suggests these constants were borrowed for their values. I'll write the bat cap as 200 and have the comment say 200. Before doing that I still need to confirm that BATSPEED is really 200, so the cap does not move. I considered adding a properly named constant instead. A single literal with a comment matches how the sibling caps are being handled, so I'm going with the literal. I'm not removing BATSPEED itself, because whatever else uses it needs a separate look.

In the pixel-perfect hero check, temp1 is read from collisionColor with h and w rescaled to texture pixels, and temp2 from wizardColor. I'll call them enemyColor and heroColor. The test stays the same: a hit needs a non-zero alpha in both at the same spot.

Nothing outside this file should need to change for these renames, since every one is a local variable. The sibling edits in the other files follow the same spirit: tempHeroRectangle becomes tempRectangle in the shared collision helper, and theFactor becomes elapsed in the game loop. Those are separate and only need to stay consistent in style.

For verification, behaviour should be byte-for-byte the same. I'd check that a moving brick still reverses at the same distance and that goo still falls on the same arc. The bat boss should stop releasing bats once 200 are alive and resume below that. Pixel collision should still ignore overlapping transparent edges. A build with no warnings about unused or missing names confirms nothing was half-renamed.